The MSDK user manager raises its "login SDK work finished" notification with the bare number 5301 in three places: after a failed request, after account info arrives, and after friend pictures download. Readers cannot tell what the number means, and a mistyped literal would silently break listeners. The event should be referred to by its meaningful name, the same one listeners use.

Right now MSDKUserMgr fires event 5301 in three spots. One is when the request could not be sent (the !flag branch), so listeners are not left waiting. Another is at the end of the account-info callback, after userSelf is filled in through AddInfo_Client. The last is in FirendsPicsDownloadCallBack. Each call passes null for both parameters. This is the same cleanup the rest of the codebase is getting, where sound, network, download and game-data events move from raw numbers to named constants. For this file the matching name is LoginEventDefs.MSDK_Over. The point is to swap the literal only, so I keep the null, null arguments and the fire conditions as they are.

I have to confirm that LoginEventDefs.MSDK_Over really equals 5301u and is a uint const. If it is not, every listener for "MSDK over" stops getting the event. I should also check for any listener that still attaches with the raw 5301 and move it to the name too. A test should show that all three paths still dispatch exactly that key with null parameters, including the failure path, so waiting listeners still get released.